Several identifiers in the SDK models layer are misspelled or inconsistently cased. Examples are a process field named "SKDProcess", a cleanup handler written "ToolmanagerCleanup", and a local called "produtMetadata". Related model code has similar typos. These names make the code harder to search and read, and they invite more mistakes. I want the names to match the correct spelling and the project's casing, with no change to runtime behaviour.

In this class a static Process field holds the launched SDK tool service. `StartSDKProcess` starts it with `Process.Start(filepath, TalneniaToolServiceArgs)`. If the process has not exited, it waits for input idle so the COM object is created only after that. The field is spelled `SKDProcess`, which reads as a typo of SDK and does not match the method name. The ProcessExit handler is `ToolmanagerCleanup`, but the class clearly thinks of itself as a tool manager, so it should be `ToolManagerCleanup`. In `InitToolList` the parsed JSON local is `produtMetadata`. None of this changes behaviour. It only makes the code harder to grep and review.

I'm renaming in place: `SDKProcess`, `ToolManagerCleanup`, `productMetadata`. I'm not reworking the logic around them, because mixing a refactor with a typo fix would make the review harder. The field and the handler are private static, so their references should all be inside this class. I still need to search the whole project for `SKDProcess` and `ToolmanagerCleanup`, in case something reaches them by reflection or string. The JSON key `tools` and the cast to `ToolEnum` stay as they are.

The same cleanup runs alongside in sibling files. A public field `Enbled` becomes `Enabled`, and that field is public, so every caller of it has to be updated. A local that shadowed the `ItemsFound` name becomes `itemsFound`. A generic parameter named `BaseProblemItem` becomes `TItem`, because the old name shadowed the real type. No new test is needed. The existing build and tests passing would show the renames left behaviour unchanged.